On the Configuration Folders page, the success handler for the folder form does not handle what the server now sends back. It tests for a status code, a modal body and a redirect field under names the response probably no longer uses. So after saving, the error dialog or the redirect does not happen as it should. The folder list is also not inside a form that posts to the folders action, so the user cannot submit their folder choices. Saving folders should work end to end, with errors shown in a dialog and success redirecting.

Today the 200 handler in the folders script unblocks the UI and re-enables the submit button. It then checks `response.StatusCode != '200'` and, on that branch, opens `OpenModalDialog(response.ModalContent, 490)` and wires the OK button with `response.StatusCode`. Otherwise it calls `ResponseRedirect(response.Redirect)`. That reads an older response shape. The controller's JSON probably carries a message, a status and a url, so the handler has to follow that shape instead.

I will make a present `response.message` the sign of a problem. It feeds the dialog, `wireVelvarelButton('okButton', …)` gets `response.status`, and the else branch redirects to `response.url`. Keying on the message rather than comparing a status string avoids guessing at a type. The catch is that a response carrying both a message and a url would show the dialog and not redirect, so the controller must leave the message out when it means success. The script's closing braces have to match how the handler and the object around it nest in the earlier part of the script. I still need to check that, because an unbalanced brace breaks the whole page script.

The markup after the "End AddCloudFolder Form" comment needs a form with id `foldersForm` posting to /Configuration/PostFolders, wrapping the `Folders_Title` heading and the list. I still need to check where that form closes and that the script binds to that id. Tests driving ConfigurationController should pin down both response cases: a message with a status, and a url for the redirect.